The row-parsing loop in the artifact grade table loader walks the tab-separated cells of each line with a counter named `num3`. That name says nothing, and the counter does several jobs: it indexes the split cells, it picks the header name in `anIndex`, it is recorded in `spaceList` for blank numeric cells, and it is compared with `titleData.Length` for the string columns. Anyone reading or editing this loop has to work out what `num3` means first. The counter should have a plain name. Parsing behavior and output must not change in any way.

The loop in question splits each line on tabs into `strTok`, builds a `StrucCTblArtifactGrade`, and steps a counter from zero up to `strTok.Length`. For each cell it does one of three things. If the counter is past the last index of `anIndex`, the cell has no header, so it increments and continues. Otherwise it switches on `anIndex[counter]` to pick the column. Blank cells in the numeric columns get their position appended to a per-item list in `spaceList`. The string columns "Comsume" and "Attr1" through "Attr5" are assigned only when `titleData.Length` is greater than the counter. The counter is then incremented at the bottom of the loop.

The problem is readability, not behavior. `num3` carries no meaning, and it appears in the bounds check, the switch, every `ss.Add` call, and every `titleData.Length` guard. A maintainer has to trace it to see that it is just the column position within the row. The comment on the "Comsume" case refers to it by name too, so the explanation reads awkwardly.

I am renaming it to `i`. That is the conventional name for a simple positional loop index, and this loop is exactly that: one index that advances through the cells in parallel with `anIndex`. I considered a longer name such as `columnIndex`. But the variable is local, short-lived and used many times per case, so a short name keeps the repeated `ss.Add` blocks compact.

I am not turning the `while` into a `for` loop. The early `continue` path increments the counter itself before skipping, and the normal path increments at the bottom. Restructuring that control flow would be a real behavioral edit, and it deserves its own review. The same goes for folding the duplicated `TryGetValue`/`Add` blocks into a helper. This change stays a pure rename.

What must change alongside the rename: every use inside this loop, including the skip branch's increment, the final increment, and the comment on the "Comsume" case that names the variable. Before picking `i` I need to check that no other variable named `i` is in scope in this method, for example an outer loop over `oVecLines`. The outer index here is `nIndex`, but I still have to confirm nothing else inside the loop body already declares `i`, since C# rejects shadowing a local in a nested scope. Nothing outside the method refers to this local, so no other file is affected.

Edge cases stay exactly as they were. A row with more cells than headers still skips the extra cells. A blank Level still yields zero, as the later comment about the key notes. The `titleData.Length` guard on string columns keeps the same comparison. A test should load a small table with three kinds of rows: one with blank numeric cells, one with extra trailing cells beyond the header, and one with empty string attributes. It should confirm that the parsed items and the positions recorded in `spaceList` match what the code produced before the rename, ideally through a round-trip write that restores the original text.